The shrine tests are unreliable around events. When the player walks to a spot on the map, any event that entering sets off starts playing, but the test helper moves straight on. The next clicks or hovers then land while a scenario is still running. Separately, the clean-shrine check looks at the screen only after the time-of-day scenes have been advanced through, so the remark line may already be gone. The tests should get through a spot's entry events before going on, and should check the lines that appeared while the time of day changed.

Right now `Enter` clicks the map button and the spot, waits 2, and returns. Any event the spot triggers on entry may still be running. `NextTime` clicks NextTime, waits 2, and presses Return up to 30 times while `ScenarioManager.Instance.IsPlaying` holds. Only afterwards does the shrine test call `Host.Game.Look()` and look for "なかなかキレイになったわね". By then the scenario has finished, so that line is probably no longer on screen. The assertion therefore depends on timing, not on whether the event actually played.

For entering a spot, I'm using a shared `ReadEvents` extension on the game. It keeps reading scenario lines while either a scenario is playing or the current event in `EventManager` has not reached `EventState.Complete`, again capped at 30. Checking `IsPlaying` alone isn't enough, because an event can sit between lines with no scenario running. `Enter` calls it after the walk. I call it even when the scene lacks the spot: then it finds nothing busy and returns at once. The fox-statue test in the other file walks in by hand and needs the same call before it hovers.

For `NextTime`, I collect `Look()` into a string before each Return and once more at the end, and return that string. The shrine test then asserts the remark is somewhere in what was seen, not only in the final screen. Concatenating screens is crude, but it is fine for a substring check. The test should confirm that the remark appears during the time change, and that hovering after entering no longer collides with an unfinished entry event.